The test classes each carry their own copies of the same helpers: tapping a button once the click delay has passed, finding a level in the list, and starting the level "Square". TutorialTests, OnlineTests, QualityTests and FinishedLevelTests all repeat this code with small differences, so a fix to one copy misses the others. I want these helpers defined once, where every test class can use them, and each test class using the shared version. What the tutorial tests check, and the order they check it in, must not change.

TutorialTests has a private Tap(GameObject). It waits 30 frames and then calls gc.ActOnTouchMouseButtonClick with the screen centre as the position. FinishedLevelTests has a static Tap(gc, button, before) that does the same wait and click, then returns the GameController it finds by tag. OnlineTests has a third version that takes a screen and a button path. I am moving all of these into GameTest together with ListItem and both PlaySquare variants, so the private copy in TutorialTests has to go. If I kept it, it would hide the base-class Tap(GameObject).

I could call the base Tap(GameObject) from the tutorial tests, but it is not the same call. It clicks at Vector2.zero and then steps one more frame. The tutorial tests tap the first level item and then OK four times, and each time they assert the visible messages or the game state straight afterwards. To keep their timing and click position exactly as they are now, I use Tap(gc, button). It waits the same 30 frames and clicks at the screen centre. It returns a GameController, which matters only when the scene reloads. Tapping through the tutorial probably does not reload it, so I can ignore the return value.

Other files need the same treatment. OnlineTests and QualityTests delegate to the shared PlaySquare, and the FinishedLevelTests summary has to say that the taps and playing "Square" now belong to GameTest. The existing tutorial tests are the check. After the first tap the state should be tutorial, each of the first three OKs should show the expected message, the finger should be hidden on "Tap OK to start.", and the last tap should give inGame at level 0 with the tutorial GUI inactive.